In the clinic entrance scene, the tutorial steps are registered again every time the scene validates, for example on each zoom close. As a result, the "can talk" and "can zoom" steps pile up as duplicates. Showing the zoom step can also fail when the tutorial was never set up for this scene. The steps should be registered once, later validates should only bring the tutorial back to this screen, and showing the zoom step should be harmless when no tutorial is active.

Right now AddTutorial runs on every validate. After the early-return guard (NeedCollectGameInfo, Tutorial.isComplete, or currentStep < 1), it declares local TutorialStep variables named step1 and step3. These locals shadow the class fields of the same names, so the fields are never assigned. Nothing can therefore tell that the steps were already built, and each validate builds and registers fresh copies. Separately, ShowTutorialZoomStep calls tutorial.RevertStep(3) whenever the tutorial isn't complete. But the tutorial field is only set if AddTutorial got past its early return, so it can be null at that point.

The fix is to assign to the fields instead of declaring locals. With the fields set, the step1 field works as a "registered" marker. If it is already non-null, I just call tutorial.Start(this, false) so the tutorial re-attaches to this screen, and return without rebuilding. I'd rather use the existing fields than add a separate bool, because the fields were clearly meant to hold the steps. The early guard stays ahead of this check, so a completed tutorial still does nothing. I also add a null check on tutorial in ShowTutorialZoomStep. A test should confirm that repeated validates leave exactly one step 1 and one step 3 registered, and that ShowTutorialZoomStep doesn't throw when AddTutorial returned early. Whether Start with false behaves correctly on a re-entry probably still needs a look in the Tutorial class.